The demand start that a maker enters for a loan account is kept only under branch and group id until the group is approved. Group ids repeat from one business day to the next, so a second day's group with the same id overwrites the first day's pending demand start, and the checker sees the wrong month. Deleting a pending group also leaves its demand start behind, and approving one group can remove another day's entry. Each day's pending group should keep its own demand start, and approval or deletion should clear only that group's entry.

Right now this class removes only the approval queue entry when a pending group is unqueued. FnApprove marks the group's rows approved under the next voucher number and does nothing with LON_tDmdDetl. The demand start rows are written by Fn_LON_sDmdDet_INS with INSERT OR REPLACE under OprBrID and InsGrpID, with no business date. Fn_LON_sDmdDetl_App removes them using only those two values. So a group saved on 2026-12-15 with the same id as a pending one from 2026-12-14 replaces the earlier row. Deleting a group never touches the table, and approval clears by id across days.

The fix is to store the business date with each demand start row and to handle the row's removal here, where GroupKey and GROUP_KEY already identify a group by branch, business date and group id. Fn_LON_sDmdDet_INS receives no business date, so it takes BusnDt from the ledger row of that branch and group written last. That is a reasonable guess at the group just posted, and I should document it. I move the delete out of Fn_LON_sDmdDetl_App and into FnApprove and FnUnqueue, using FnKeyParams(objKey). The same delete now serves approval and deletion, and it cannot reach another day's group. Fn_LON_sDmdDetl_App keeps applying the values from its XML, so it does not need the table row to exist. The view side, FnLoan, must also filter on the business date, so its callers need to pass strBusnDt.

Edge cases: FnApprove runs the delete even when no pending rows were updated. That is harmless, since the table holds nothing for a group that is not pending. The LON_tDmdDetl schema probably needs a BusnDt column, and its unique key needs to include BusnDt, or INSERT OR REPLACE will still collapse rows across days. I need to check the table definition. If no ledger row exists yet when Fn_LON_sDmdDet_INS runs, nothing is inserted. I should confirm the posting order guarantees the ledger rows come first.

A test should save two groups with the same id on consecutive days, using different demand months. Viewing the first day's group should show its own month, 5. Deleting the second day's group should succeed with P002. After that, LON_tDmdDetl should hold exactly one row, the 2026-12-14 row with month 5.